Deploying a Hyper-V VM from the Tin template always reports success, even when the copy or the VM setup fails. Callers then go on as if the machine exists. The deploy step should report the actual outcome of the deployment so that failures show up and can be handled.

Right now DeployHvVm builds a TinHypervDeployAction with the source images path, the destination machines path and the selected switch name, then calls Execute(). It throws the returned value away and returns OperationActionResult.ResultSuccessful without condition. The doc comment even says the result is ignored. So any failure inside the Hyper-V action is hidden from whatever sequences this step.

The fix is to keep what Execute() returns and map its State through FromResultState. FromResultState is probably the existing helper that other steps in this template use for this mapping, so mapped states stay consistent and I don't add new conversion logic. I'll also update the summary to say the result state is returned. Callers of DeployHvVm that assumed success may need a look, since they can now get a failure. A test should run the step with an action that reports failure and check that a non-success result comes back, and check that success still maps to ResultSuccessful.